Starting a stage charges stamina at the wrong time. Today, choosing a never-played stage and confirming its info takes a point of stamina even though the player begins at the first floor, where no floor has been picked. Stamina should be charged only when the player starts a floor picked from the floor select, and then by that floor's shown cost. The client's map-side stamina should match the server's after each start, so the displayed value never drifts.

Right now the stage test expects that choosing the second stage and pressing m_buttonStageYes drops the server user's stamina by one, even though the stage has never been played and the dungeon opens at floor 1. That is the behaviour I want to change. A fresh stage has no floor select yet, so starting it should be free. Stamina should be spent only when a floor is picked from AcMapFloorSelectMenuItem and started. The charge should be that floor's cost, not a fixed 1.

The game-side fix is in other files, probably wherever the map sends the stage-start request and wherever the server deducts stamina. It also has to keep AcMapDataProxy.Stamina in step with the server, so the map isn't showing a stale value after the dungeon loads. I'd rather read the cost from the floor info shown to the player than hardcode a number. That way the test follows whatever cost the data defines, and a zero or missing cost shows up as a failure. I still need to check how the server works out the floor cost, to be sure it matches what m_labelCostParam displays.

The test should pin down both paths. For the first-time start, the server stamina and AcMapDataProxy.Stamina both stay equal to the value taken just before choosing the stage. For the floor-select start, I read the stamina and parse the cost label while floor 2's info is open, before confirming. After the dungeon reaches floor 2, I assert that the cost is positive, so the test can't pass trivially. Then I check that the server and the proxy both read stamina minus cost. The comment on the first path should also say it is free because there is no floor select yet.